Editing a partner unit (往来单位) to change something like its address loses its bank name and account number, which come back empty after saving. An edit should change only what the user touched and keep the unit's bank details.

The edit dialog for a partner unit fills name, link person and address from the loaded record (_supply), but not the bank and account boxes. When the user presses Keep, the dialog probably saves whatever is in its fields, so Bank and Baccount are written back as empty strings. The cause is the missing pre-fill, not the save. So the fix is to set textBox_Bank and textBox_Baccount from _supply when the dialog opens. I won't make the update skip empty fields. That would stop a user from clearing bank details on purpose, and it would hide the fact that the form shows wrong data.

The existing edit test creates its unit through the BetUnit helper, which probably sets no bank. An empty bank would pass either way. I'll have the test add the unit directly with a bank of 工商银行 and account 6222, then look up its ID by name. It edits only the address, then reads Address, Bank and Baccount back in one row and checks all three. The grid check on the address stays as it is.